The names of a mod's manifest and quest files are typed out as string literals in several places across the mod packaging code: validation, loading, and discovery of installed mod folders. These copies can drift apart. I want each file name defined in one place so every part of packaging agrees on it, with no change in behaviour.

Right now the validator checks `source.Exists("mod.json")` and then reads the same literal for `ModManifest.Parse`. If "quests.json" exists, it reads that literal and passes it to `ModQuests.Parse`, adding any exception message to `errors`. The loader and the folder scan that filters subdirectories with `Path.Combine(directory, "mod.json")` repeat the "mod.json" literal. The type that parses a file is the natural owner of its name, so I plan to give `ModManifest` and `ModQuests` each a `FileName` constant and use those at every call site. I don't want a shared constants class away from the parsers. The constant values must stay exactly as they are now, or existing mods stop being found.

The user-facing messages, such as "mod.json is missing." and the one in the loader's `InvalidDataException`, still spell out the name as text. I'm leaving them alone for now, because interpolating them changes nothing at runtime today. I should still grep the rest of the project for other literal uses. Tests should confirm three things: a mod without a manifest still reports the missing-file error, a malformed quests file still adds its parse error, and the directory scan still counts only folders that contain the manifest.